Deserialized MsiProduct instances can end up with a null Parameters dictionary. Callers then crash when they try to add to it, because the property has no setter. Parameters should always return a usable dictionary, whether the product was constructed directly or deserialized.

Parameters is a get-only [DataMember] that just returns _parameters. The comment on the field says the dictionary exists from construction, so it is probably only set in a constructor or initializer. A data-contract serializer normally builds objects without running constructors. It then fills a get-only collection member by calling the getter and adding to what it returns, so a null field breaks both the serializer and later callers. I want the getter to create the dictionary on first access when the field is null. An [OnDeserializing] callback would also work, but only for that one path. The getter covers every route to a null field, and it keeps the "fill in place" contract the comment describes. The comment's wording about construction should change to "always available". A test should round-trip an MsiProduct with and without parameters and check that Parameters is non-null and holds the expected entries.